When I open a partition in the "Open a device" dialog, the offset it fills in is far too large. It is WMI's byte offset multiplied again by the sector size, so the partition opens at the wrong place. The sector count, heads, sectors per track and sector size it suggests also look wrong. I want the dialog to show the partition's real byte offset and the drive's actual geometry, so it opens what I picked.

When the disk scan builds a partition entry, it takes WMI's StartingOffset and multiplies it by entry.Geometry.BytesPerSector before storing it in entry.Offset. The comment there even notes the scaling. StartingOffset is already in bytes, so the stored offset ends up BytesPerSector times too large. Page 1 of the geometry dialog copies entry.Offset straight into the offset box, and page 2 passes it into DiskState.Length. The error therefore reaches the opened device. The fix is to store startingOffset as is, cast to long, and reword the comment. I also want to check whether anything else that reads DiskEntry.Offset divides by the sector size to compensate.

The geometry probe reads the identify RecordSet segment through TotalSectors, NumberOfHeads, SectorsPerTrack and BytesPerSector. Those accessors probably don't line up with the fields the device actually fills in. The fields that do match are Value120 for the sector count, Fourth for the heads, Seventh for sectors per track and Sixth for the sector size. I'll switch to those and keep the guard that substitutes 512u when the reported size is zero, so the size math in ScanDiskDrives never multiplies by zero. A test should pin down that a partition's offset equals StartingOffset unchanged, and that a zero sector size still comes out as 512.